The briefcase sync processors, including the user-group processor, still refer to domain types such as the user group under their older namespaces like Meldanix.Types and the bare Meldanix namespace. Those types now live under Meldanix.Core. Until the references are updated, the sync code depends on the old locations and cannot follow the move cleanly. The group processor should keep behaving exactly as it does now, just bound to the relocated type.

UserGroupSyncTypeProcessor derives from AbstractSyncTypeProcessor closed over Meldanix.Types.UserGroup and the disconnected Meldanix.Disconnected.Core.UserGroup. Both InnerBuildDisconnectedObject and GetImmediateInstanceDependencies take the server-side group typed as Meldanix.Types.UserGroup. GetImmediateInstanceDependencies also copies it into a local of that type and checks whether Session.User.GetUserGroups() contains it. That check is what decides whether the membership link is yielded. The need comes from the server types now being addressed under Meldanix.Core, so every spot that names the old type has to point at Meldanix.Core.UserGroup.

The fix is a straight requalification: the generic argument, both override signatures, and the local. The overrides have to match the base class's type parameter exactly, or they stop overriding and the build fails. So I update all of them together rather than leaving some old names in place. I am not adding a using alias here because the file already spells names out in full. The disconnected side, the ShouldBeCached value of true, and the WrappedObjectType.UserGroup passed to the base stay as they are.

The same requalification is needed in the other processors and helpers that name these types. That covers CustomQuery, SystemProperties, Document, Envelope, ElectronicForm, the DocumentType and Keyset aliases, FileType in Utility, and the XML archiver. The groups.Contains(item) call on UserGroups probably still needs a look, to confirm it accepts the Core type and compares the same way. A test should pin down that a group the session user belongs to yields its membership link and one the user does not belong to yields none, and that a null item yields nothing.